The BACnet value classes still refer to stack data types by the old short member names, such as BAC_WEEK_N_DAY. The BACSTAC_DATA_TYPE enumeration now uses BACSTAC_DATA_TYPE_-prefixed names, so these references need to follow it. Until they do, the model layer does not build against the current stack types.

CWeekNDayBacVal passes BACSTAC_DATA_TYPE.BAC_WEEK_N_DAY to its base in all three constructors: the unsafe one taking tagBACSTAC_PROPERTY_CONTENTS*, the string one and the parameterless one. The enumeration now spells this member BACSTAC_DATA_TYPE_WEEK_N_DAY. The calendar-entry code is also switching to that name, both where it builds a CWeekNDayBacVal and where it writes the tag 2 for a week-n-day entry. So I move all three constructors to the new name and change nothing else. The false/true flags stay as they are, and the comment about the unsafe constructor passing false still holds.

The rename itself is mechanical. Other classes are moving the same way, for example BAC_BITSTR to BACSTAC_DATA_TYPE_BIT_STRING. Some mappings there are not one-to-one, such as BAC_PROP_ID to ENUMERATED and BAC_TYPE_NONE to INVALID, so the remaining files still need a careful look. The build is the main check here. A test should also confirm that a CWeekNDayBacVal reports BACSTAC_DATA_TYPE_WEEK_N_DAY as its type and that calendar entries holding a week-n-day still round-trip.